When the GC 7890 is configured without EPC, the FID has no fuel or utility flow control. Starting an acquisition with the flame off should still produce a warning, just as it does with EPC installed. That keeps a run with an unlit detector from going unnoticed.

The FID flame check at acquisition time probably sits behind the EPC gas-control path. With EPC marked not installed, there are no fuel or utility flow controls, and the flame check seems to be skipped along with them. Yet FID.Flame exists whether or not EPC is present. An acquisition started with the flame off should still put a "Warning FID:" entry in the audit trail that mentions Flame. The fix belongs in the driver, and I still need to find where the check depends on gas control. I want the flame test to depend only on the flame state, not on whether flow controls exist. I don't want to fake flow controls just to reach the existing check.

The test builds a no-EPC config from DemoConfig. It swaps the port to 9614 so it won't clash with other hosts, and flips the EPCConfig Installed flag to false. It then sets FID.Flame=Off, runs AcquisitionOn, broadcasts Inject and turns acquisition off at 0.02. It asserts the flame warning appears, and it stops the host in a finally block.